The Gebiete tree form in the Ort/Gebiet area is broken. Its bulk actions (changing the type or the Verwendung of several selected entries) check each entry with a bare `Me(guid, False)` call instead of the per-entry edit permission check, so the form does not build or does not filter entries correctly. The list also loads the plain Gebiete dataset, which is not meant for the grid. The form should build cleanly, bulk edits should touch only entries the user may edit, and the list should show the dataset meant for list views.

The form sets up a Syncfusion grouping grid in SetGridOptions, loads its rows from the shared ComboBoxDatasets service, and has bulk actions that walk a list of Ort GUIDs. Every TableModel option goes through `CType(.TableModel, GridModel)`. The data is requested as `eComboDatasetTyp.Gebiete` in three places: the one-off priming bind done when DataSource is Nothing, the Refresh call, and the StdDataTable call that fills `_DataTable_List`. The bulk paths gate each entry with `Me(sGUID_Ort, False)` or `Me(FormatGUID_Std(sGUID_Ort), False)`. The first counts editable entries and exits before the type dialog when the count is zero. The second applies the chosen value to each entry. The third sets `ID_Verwendung` and stores it.

The `Me(...)` calls are the real defect. Unless the class has a default indexed property, invoking `Me` with two arguments does not compile. Even if it did, it would not be the permission check the surrounding comments describe. The comments say only entries passing the check are counted, and entries failing it are skipped. That is an edit-permission test, and the form's `CanEdit(guid, showMessage)` takes the same arguments. So I call `CanEdit` with the same GUID and the same `False`, which probably means no message per entry during a bulk run. The logic around it does not change: the count-then-exit, the zero-based `SelectedValues(i - 1)` read, and updating rows only after a successful Store.

For the dataset, `Gebiete` is probably the shape meant for combo boxes. The tree's list should use `Gebiete_ListView`. All three calls must switch together. The priming bind exists so the grid has been bound once before the real source arrives. If it used a different dataset type than the real source, the schema the grid caches would not match the data it later shows. I am not adding a new dataset variant here; I am using the list-view type the service already provides.

The casts are redundant. The grid's TableModel is already a GridModel-derived type, so `.TableModel.TableStyle`, `.TableModel.Options` and `.TableModel.ReadOnly` reach the same members. Dropping `CType` removes noise and a possible source of type-resolution errors, and the option values stay exactly as they are. Regionen_Tree gets the same cleanup and a fully qualified `GridListBoxSelectionCurrentCellOptions`. I keep the two forms consistent, and other tree forms probably deserve the same look.

Edge cases to watch. If every selected GUID fails `CanEdit`, iCount stays 0 and the method returns before the type dialog opens; that must still hold. In a mixed selection, only the permitted entries get a new `clsOrt` and a Store. Entries that fail stay untouched and do not affect the return value of the Verwendung update. GUIDs pass through `FormatGUID_Std` before both the check and the object construction, and the first loop checks the raw GUID, so I leave the formatting exactly as it is. The enum member `Gebiete_ListView` must exist in `clsComboBoxDatasets`. Refresh has to support it with `GUID_Parent` and `IncludeDisabled` set first, and I still need to confirm that.

A test should pin down four things. The form builds. A bulk type change on a selection with no editable entries never shows the dialog. A mixed selection changes only the entries `CanEdit` allows. A Verwendung update that fails to store leaves the list and tree rows as they were. A load under a given Ort should produce a table from the list-view dataset, with the columns the grid expects after the priming bind. Toggling `IsDisplayDisabledOrte_TreeList` should still include or exclude disabled entries.